The main menu controller is closed to other scripts, and the new menu screens need to work with it. A room or friend screen, or a quick-registration flow, cannot start a login, route a button click through the menu's normal handling, jump to multiplayer with the usual door animation and sound, reach the options button, or track download/upload data states. The menu should expose these so the screens can drive it.

Right now `Login()` is private. It builds a `SwAccountLoginRequest(false)` and sends it through the WWW manager. Click handling goes through `ClickGameObject`. The path into multiplayer sets `mMultiplayClicked` and `mClickTime` and plays the door sound. None of this is reachable from outside the class. The new UI scripts, such as the VS room and friend screens, follow the NGUI pattern `UIEventListener.Get(button).onClick += OnButtonClick`, so a public `OnButtonClick(GameObject)` that forwards to `ClickGameObject` fits that convention. I'd rather not make `ClickGameObject` itself public or duplicate its logic.

I'll make `Login` public and add `GoMultiMenuForQuickRegist`. It sets the same two fields and plays `MENU_DOOR_OPEN`, so the existing update logic probably handles the transition once the delay passes. I'll also add a read-only `OptionButton` wrapping `OptionCollision`, plus `bSendDownloadData` and `bCanUploadData` flags for callers to set. `SetInitAdTime` only logs a step name with `Time.realtimeSinceStartup`, for timing ad init. A check should confirm that quick-regist leads into the multiplayer menu the same way a normal click does, and that forwarded clicks behave identically.